The measure-up panel's setup code is hard to follow because its helper methods and event handlers carry names that don't match what they do. The method that builds the description controls, the one that builds the machine-type combo box, the one that builds the measure-up option combo box, the option combo's selection handler, and the method that saves the excavator automation choice all have misleading or cryptic names. Please rename them so each name says what the method does. The panel's behaviour must stay exactly as it is, since this is a readability cleanup for future maintainers only.

The panel's setup routine sets the target-average indicator and then calls four helpers in order: `ReOKPropControls`, `AddDevice`, `AddMachinePropControls` and `MMOInfoAddPropControls`. Going by their bodies and the region headings, the first builds the description editable text control, the second builds the machine type combo box, the third adds machine property controls, and the fourth builds the measure-up option combo box labelled with `Lbl_DBI`. Only `AddMachinePropControls` has a name that says what it does. `ReOKPropControls` and `MMOInfoAddPropControls` give a reader nothing to go on, and `AddDevice` suggests adding a device when it only creates a combo box.

The event handlers have the same problem. The measure-up option combo's selection handler is called `cbManufacturer_OnSelectedMMODBIchanged`, but `cbManufacturer_OnSelectedItemChanged` is the handler wired to `m_PaverManufacturer`. That near-collision is the most misleading part, because a reader could easily think both belong to the manufacturer combo. The automation handler calls `SaveAutogrademplugin`, whose body compares `Excavator_Automation_Indicator` with `m_ExcavatorAutomation.SelectedIndex`, so it saves the automation choice.

I'll rename to describe the effect: `AddDescriptionControls`, `AddMachineTypeControl`, `AddMeasureupOptionControl`, `cbMeasureupOption_OnSelectedItemChanged` and `SaveAutomation`. The handler follows the existing `cbX_OnSelectedItemChanged` pattern used for the mounting side and manufacturer handlers, so it sits with its siblings. I thought about also renaming `cbMMO_OnBeforeShowDropDown` and the region labels "Device Add" and "DBI Panel", but I'll leave them for now and keep this change to the names that actively mislead. Region names and `Lbl_DBI` are cosmetic or tied to string resources. I also won't merge or reorder the helpers: call order decides control order on the panel, and the four calls stay in the same sequence.

Every call site has to change with its method. Three of the setup routine's four calls, the `+=` subscription in the option builder, the `-=` unsubscription in the teardown code near the end of the file, and the call inside `Automation_OnSelectedItemChanged` all need updating. The unsubscription is the one to watch. If it still named the old handler the build would fail, and if a stale name somehow still resolved, the handler would never be removed and would leak. So both the subscription and the unsubscription must name `cbMeasureupOption_OnSelectedItemChanged`.

These methods are all private or default-access inside an internal class, so nothing outside the class should depend on them. I'll still do a project-wide search for the old names in case reflection, designer files or other code refer to them. Handler bodies stay as they are, including the `dbi` calculation that forces 0 when `m_ComboBoxMachineType.SelectedIndex > 0`.

No new behaviour needs a test. The build is the main check. After that, a quick manual or UI-level check is enough: open the panel, confirm the description, machine type, machine properties and measure-up option controls appear in the same order, change the measure-up option and the excavator automation selection, and confirm the settings still update. Closing the panel should detach both handlers on `m_MeasureupOption` as before.